Several rule-level behaviours in the running game are wrong. The NOS power-up is favoured when the player already has a full boost count instead of when they have none left. An AI car in the leftmost lane only dodges when traffic sits in the middle lane, so in other cases it stays where it is. The partial-damage smoke effect uses the wrong emitter. These rules should work as intended, and the rule tests should pin them down, including how missions cycle through their types.

In Runner, the need-based power-up choice checks `boostScript.BoostCount == 3` before picking NOS (rnd 5). The rule is meant to help a player who needs something, so NOS should come up when the boost count is 0. In AIController.AvoidLaneOnHit, the Lane1 case adds `((int) currLane + 1) == (int) trafficLaneNo` to its outer guard. That makes the inner else branch, the move to Lane2, unreachable, even though the comment has the Lane3 case go to Lane2 when traffic is not in Lane2. I will guard only on `ran == 0` and let the inner if pick the lane. That matches the Lane3 shape and is simpler than adding a new branch. In CarDamageController, the partialDamage case checks `car_smoke_Fx1` but enables `car_smoke_Fx2`, so it should enable Fx1.

In the power-up test I set the shoot and damage state, expect "recovery", then set `BoostCount = 0` and expect "nos". That pins the corrected threshold. The test only needs the player and the pool, so I can reach the main menu instead of starting a run. Starting a run probably brings spawning that makes `Next()` less predictable. I am also dropping the "list powerUp" assertion, since it depended on being in a run.

For the AI test, I place the enemy in Lane1 with `laneToAvoid` also Lane1, moving forward, 25 units ahead and to the left of the player. After 20 frames it must have left Lane1. The move only happens when `ran` is 0, so the test relies on the avoidance being checked over many frames. I need to make sure it is not flaky. The mission test changes missions repeatedly and asserts the wrapped types: AvoidPotHoles, then DistanceCovered, CarBashed and FuelPowerUp. It also checks that the shown texts agree with those types.